When the first bidder in a suit has a weak hand and partner answers with a splinter, the computer never bids 5♣ as it should. The branch that handles a club fit over partner's splinter doesn't fire, so the auction goes wrong in that situation.

The branch in speler1inkleurzwak asks whether fit for speler equals 1, whether partner's convention is "splinter", and whether biedhoogte is below 21. If all three hold, it bids 5♣ and sets biedhoogte and the bieding entry to 21. But it reads the array conv, not conventie. Probably conventie is the array the partner's routine fills when it records a splinter, and conv is probably never set, so the test on it never passes. I'll point the lookup at conventie. I won't rename writers or add an alias, because other code probably already reads conventie and only this check is off. It's still worth searching for other reads of conv.

A test should set up a weak opener with a club fit whose partner has bid 4♦. It should set conventie for partner to "splinter" and fit to 1, then assert that the bid is 5♣.